Loading a bundle Lua script under a key that already has an env silently overwrites the old env. The old env's dispose script never runs, and it is never disposed. Reloading a script should first unload its former env cleanly, exactly as an explicit unload would, and then load fresh.

Today, when the key passed to the loader already exists in luaEnvDic, the code assigns the new LuaEnv over the old entry. It skips LuaKeysList because the key is already there. The previous env is dropped without its dispose script running and without Dispose being called, so its cleanup never happens. Patching the overwrite branch to call the dispose script and Dispose inline would duplicate what DisposeLua already does. Calling DisposeLua(key) reuses that path, including whatever wait DisposeLuaIe applies. It also probably removes the key from both luaEnvDic and LuaKeysList, which I still need to confirm. Once the key is freed, the first-load branch can run unconditionally with Add on both collections, and the else branch goes away.

The test should load the same TextAsset twice under "Probe.lua" with a dispose string registered. After that, exactly two "Probe loaded" objects and exactly one "Probe unloaded" object should exist, proving the first env was torn down by the reload. An explicit DisposeLua("Probe") should then produce a second "Probe unloaded" object. That would probably also show the key was re-registered cleanly rather than lost or duplicated.